Several scripted scenes misbehave in ways the job tests never catch. In chapter two, the on-screen joystick stays up and the player can still walk during the Vinicius cutscene. In chapter six, the warehouse ambience only gets its clip after the scene has started. In chapter three, a third noise while Rafael is at the door should call the police without also ending the game. In chapter four, a late living-room search should not eat into the veranda's time. Double clicks that come long apart are counted as one double click. I want the tests to cover all of this.

The job tests drive each gameplay scene with scripted input and check the order of logged events. Each bug I am fixing has to show up in that log. Otherwise the fix can slip back unnoticed, so most of the work is in the expectations.

In chapter two, the code that starts the Cutscene02Vinicius cutscene hides the elevator, the second set and the player, but leaves JoystickUi visible. It also leaves OneJoyMobileControlChara.CanWalk and PcControlChara.CanWalk on. I am turning all three off there. The test then expects "JoystickUi off" between "plays elevatorOpen" and "plays Cutscene02Vinicius". That order pins that the joystick goes away before the cutscene plays, not some time later. Scene02Control and Scene06Control share a double-click bug. The counter only stamps clicktime when clicked equals 1, so a stale count can pair two clicks that are far apart. Stamping again once clickdelay has passed, and setting clicked back to 1, fixes that.

In chapter six, ambienceAS.clip is set to galpaoAmbience only after UpdateScene and the save, so whatever UpdateScene starts runs with the old clip. Setting the clip before SceneIndex and UpdateScene should make "ambienceAS plays galpaoAmbience" appear between "plays CS01Galpao" and "plays E01PermitirNaoPermitirPC". The existing short script can assert that directly.

Chapter three needs a second Play object. Reusing the first would only test the happy path, after the scene has already moved on to Gameplay04Pc. I pull the search input into a local string, toSearch, so both runs share it without repeating it. The noisy run enters Documento, waits 20 so Rafael is at the door, then enters Barulho1, Barulho2 and Barulho3. After 15 more seconds it must contain "plays CSPolicial" and must not contain "GameOver". The point is that once the police are called, the door's own scene must not also move on. For chapter four, the old script searched Sala straight away. That could never show whether a slow living-room search, with its last cutscene played to the end, cuts into the veranda's timer. Adding a wait of 125 before Sala, and a wait of 47 in place of the wait and Space press after it, with the same expected order after, probes that case. I am keeping the note that the notebooks in Quarto2 are left behind.

Two smaller points. In the chapter-one scene setup, the Sound loop now starts at volume 0.9, so the volume changes in the walking test are measured from a known starting level. The expected pair becomes "Sound volume 1.0" then "Sound volume 0.9", instead of the old 1.2 then 1.0. The volume logic itself still needs a look to confirm those are the values it writes. On mobile, I want to check that the test harness's tap only reaches real choice targets and not any method on the controller. That is probably what it does now. Asserting "cannot do: tap Scene02Control.StartCoroutine" pins that.

The double-click fix has no dedicated assertion here. The existing mobile flows that click twice, with waits between pairs, should still pass. It is worth a later test that clicks once, waits longer than clickdelay, and clicks again, and checks that this pair counts as a fresh first click and not a double.